Querying a designer meta-info object before any sectors or parameters have been added throws a NullReferenceException. Reading the sector or parameter count, or asking for a sector or parameter by index, fails instead of behaving as an empty collection. Callers should get a count of zero and the normal out-of-range result, so they can inspect freshly created objects safely.

The object keeps its sectors in m_SectorMetaInfos and its parameters in m_ParamMetaInfos. A comment on the parameter count already says the parameter list exists only after the first AddParam call, and the sector list probably works the same way. Yet both count getters dereference their field directly, and GetParamInfo and GetSectorInfo check the index against .Count right after the check that it is not negative. So on an object with nothing added, all four throw. The lazy creation is deliberate, so I don't want to change it by building the lists eagerly in the constructor. That would touch the Add methods and add allocations for objects that never use them. Instead I'll handle null at each read.

The counts will return 0 when the field is null. In the two getters I'll put a null test ahead of the existing bounds check, so a null list falls through to the method's existing out-of-range return, which is the code below the if. Other members that iterate these fields probably need the same check, so they still need a look. A test should cover a new object with no adds. Both counts should be zero. GetParamInfo(0) and GetSectorInfo(0) should give the same result as an out-of-range index on a filled list. After one add, index 0 should return that item.